When serializing an OccupationReport fails partway through, for example because the required Id is null, the scratch buffer taken from the shared ProtocolParser stack is never given back. Every failure leaks a buffer from the pool. A failed serialization should still leave the pool as it was, so later serializations are not affected.

The Serialize method pops a scratch stream, msField, from ProtocolParser.Stack. It uses that buffer to write nested messages, because their length prefix has to be written before their bytes. At the end it pushes the buffer back. Any exception in between skips that push. This includes the ProtocolBufferException thrown when instance.Id is null, and probably any exception from nested serializers or the output stream. The pooled buffer is then lost. I expect repeated failures either make the stack allocate new buffers each time or throw it out of balance, depending on how Stack is built, and that still needs a look.

The simplest fix is to wrap everything after the pop in try/finally and move the push into the finally. I'd rather do that than push back before each throw, because that only covers the throws I can see and misses exceptions from callees. I'll keep the pop outside the try so a failed pop never pushes something it didn't get. A test should serialize an instance with a null Id, expect the exception, and then check that the stack holds the same number of buffers as before.